The main window that hosts the plug-ins still talks to its old, separate view model. Because of that it does not act on the application's main state. Keyboard shortcuts, such as F7 for settings or a loaded plug-in's own keys, do not reach the window. After the vehicle is edited, the header keeps showing the old values. Clicking outside the side panel does not dismiss it the way Escape does. The exit confirmation is a plain system dialog instead of the application's styled one. The window should run on the main view model so that all of these behave consistently.

Right now the host window takes a PluginHostViewModel. It reads that model's Vehicle for the vehicle dialog and runs its MenuCommand when a click lands outside the side panel. It decides whether the panel is open from ISidePanel.IsOpen. It routes navigation requests to MainContentControl. It reads the safe-mode flag from Application.Current.Resources and asks for exit confirmation with the stock MessageBox. Meanwhile MainViewModel owns plug-in loading, the current vehicle, the active side panel and the key bindings, including F7 for settings and whatever a plug-in brings. The window ignores all of that. So I'm switching the constructor, the DataContext casts and UndoAction over to MainViewModel, reading CurrentVehicle and running EscapeCommand. Clicking outside the panel should do exactly what Escape does, and CanExecute is still checked before Execute.

Key bindings need care. Window.InputBindings is a plain collection, not something a DataContext binding can drive. So I copy the view model's InputBindings into the window once in the constructor. I also listen to PropertyChanged for the InputBindings property name, then clear the window's collection and add the new set. MainViewModel starts with its own key bindings. When a plug-in that exposes bindings loads, it swaps in the plug-in's set, and those bindings get linked to the host's as parents. Re-copying on every change is the only way the window follows a plug-in switch. The alternative of a behaviour or attached property would be more machinery than this one window needs. I'm not unsubscribing the handler. The window and the view model are both registered as singletons and live together, so that seems acceptable, though it's worth keeping in mind.

The vehicle dialog edits the CurrentVehicle object in place, so the reference the ContentControl is bound to never changes. The binding therefore never updates, and the data template keeps stale values. After the dialog closes, I clear Content and re-apply the binding to CurrentVehicle, which forces the template to rebuild. This also happens when the user cancels, which costs a redraw and nothing more. Focus still goes back to the window afterwards.

For dismissal I switch the check to the side panel's PopupVisible, since the intent is to act only when the panel reports its popup is not showing. The existing geometry stays as it is: a negative Y, or X beyond the panel's width plus margins (measured from the left or the right edge depending on HorizontalAlignment), counts as outside. Navigation requests raised by this window now change the side panel's page, because that is where settings-style pages now live, rather than swapping the main content. The main content is driven by DisplayedContent from the loaded plug-in.

There are two smaller fixes. The exit warning moves to VelbebexMessageBox. It keeps the same text, the YesNo buttons, the warning icon and No as the default, so pressing Enter still keeps the window open. The safe-mode flag is read from Application.Current.Properties. I still need to confirm that the startup code writes SafeModeStartUp there, because if the entry is missing, the unboxing cast fails on launch. Any other code that reads the flag from Resources probably needs the same change.

Tests should check these points:
- After construction, the window's bindings match the host's, including F7.
- After a plug-in loads, the bindings are replaced by the plug-in's set.
- A click outside the panel runs EscapeCommand only when it can execute, and does nothing while the popup is visible.
- The vehicle display shows edited values after the dialog closes.
- The exit prompt defaults to No.